The calibrator result connection code is misleading in three places. Closing a run's reader guards against null even though the comment beside it says the reader map must exist. A loop variable holding connection IDs is named as if it held collection IDs. A block that throws for an unknown broker type looks detached from the branch it belongs to. The code should read as it behaves, with no change in normal operation.

When the reader for a calibrator run is closed, the comment says OutputReader returned non-null, so m_readers already exists and the reader is closed before its entry is removed. Yet the code uses `m_readers?[calibratorRunID]` and `calibratorResultReader?.Close()`. That hedging contradicts the stated invariant, and it would hide a broken state by skipping the close without a sound. I plan to drop both null-conditionals so the code trusts the invariant it documents. The edge case is a missing map or missing entry: it then fails loudly at the lookup or at Close instead of being skipped. That is what I want, but a test should pin down that a run whose reader was opened gets closed and its entry removed.

In ResultPathAndFileNamesFor, `collectionIds` holds the result of ResultConnectionIDs() and its items are read as `connectionID`, so I rename it `connectionIDs`. This is purely cosmetic. In the broker factory, the block that throws "CalibratorResultDataConnection: Unknown ResultRecordDataBroker" sits after the snapshot branch on a whitespace-only line with no keyword. Because that branch returns, the block already runs only when no branch matched, so adding `else` keeps behavior the same and only makes the fallback read as part of the chain. A test can check that an unknown broker kind still throws that message.